The action collection misbehaves when its PDF array has entries that are not turned into actions: loading can fail with an index error. Replacing an action by index also leaves the old action in the underlying array, so the document never changes. Both should work.

When the collection loads, it walks the cos array and, for each entry it turns into a PdfAction, calls base.InsertItem at i, the array index. If an earlier entry was skipped, i is larger than Count and the insert goes out of range. So the collection's indexes and the array's indexes can differ. Appending at this.Count keeps the managed list compact in array order. SetItem now only calls base.SetItem, so cosArray still holds the old action's CosAction.

Because the two indexes can differ, I can't write into cosArray at the same index. Instead I take the old action before replacing it, look up its CosAction with IndexOf, remove it, and insert the new CosAction at that position, so the order of the other entries stays the same. If the new action is null, I only remove the old one. If there is no old action, or it can't be found in the array, I leave cosArray alone. Tests should cover loading an array with a skipped leading entry, replacing an item so the array changes at the right position, and setting an item to null.